The KayipBelgeTuru enum members were renamed to plain document names: OgrenimBelgesi, Diploma and Tasdikname. The lost-document report still checks the old long member names, so it no longer compiles. It needs to use the new names and keep the same report name for each document type.

In the constructor, after the base constructor has set a name, three independent if checks compare opts.KayipBelgeTuru against KayipBelgeTurleri members. On a match they replace _reportName with "OgrBelKaybedenBelgesi", "DiplomaKaybedenBelgesi" or "TasdiknameKaybedenBelgesi". The comment above the checks says that any other value keeps the base name. The enum has been renamed elsewhere, so OrchadanKaybedenlerBelgesi, DiplomadanKaybedenlerBelgesi and TasdiknadenKaybedenlerBelgesi are probably gone. These checks then fail to compile, or they point at the wrong members.

I'm only changing the member referenced in each comparison. The report name strings and the fall-through behaviour stay as they are. I'm leaving a trailing "was …" comment on each line so the mapping is easy to audit. I could switch to a switch statement, but that would change the structure for no gain.

Other places that use the old names probably need the same update, and I still need to check them. A test should confirm that each of the three new members yields its matching _reportName. It should also confirm that an unrelated value keeps the base name.